The add and remove accessors of the DoorsUpdated event use the names handler2 and handler3 for their working variables, which say nothing about their roles and make this subscription logic slow to review. The same pattern has similar unclear names in other event accessors. I want the names to describe what each value is, kept consistent across these events, with subscription behaviour exactly as it is today.

Both accessors run a lock-free retry loop. They read doorsUpdated, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange against the value they started from. If another thread changed the field in the meantime, the returned value differs from the snapshot, and the loop tries again with that fresh value. The logic is correct. The problem is that handler2 is really the snapshot being compared against, and handler3 is the candidate delegate. I'll call them previous and updated, and keep handler as the value CompareExchange returns. The link-changed accessors get the same vocabulary, and the camera accessors rename only their candidate to updated.

I could replace the explicit accessors with a field-like event, since the compiler emits an equivalent loop. But doorsUpdated is probably read or raised directly elsewhere in the class, so that would mean checking every use, and it goes beyond a rename. I'm keeping this change purely cosmetic. The null starting field, removing a handler that was never added (Remove returns the same delegate), and a lost CompareExchange race must all behave exactly as now. Any test should pin that down: subscribing then unsubscribing restores the original invocation list, and many concurrent subscriptions all end up registered.